The job status and task code names that the disk provisioning service provider uses for job tracking have been renamed, and this file still refers to the old forms. The SDPROVISION_*_INTERNAL style task codes and the upper-case NONE status no longer match the shared contracts, so the provider stops building. The connect, create, delete, disconnect and expand entry points, and the resize-limit query, should record and conclude their jobs exactly as before under the new names. That way provisioning jobs keep appearing in the job log under the same tasks.

Each provisioning entry point follows the same sequence. It sets the request on ThreadLocalStorage, then calls JobWrapper.UpdateJobStatus with SmJobStatus.NONE and a task code such as SDPROVISION_CONNECT_STORAGE_INTERNAL. It then calls the matching DiskProvisioningManager method and passes response.Message to JobWrapper.Conclude under the same code. A finally block closes the function log. SDProvisionGetResizeDiskLimit is the exception: as its comment says, it deliberately records under the expand code. If the manager throws, Conclude is skipped and the exception goes to the caller.

The cause is outside this file. SmJobStatus and SmTaskCode were renamed to PascalCase member names. The plugin side already uses SmJobStatus.Running and codes like DiscoverResources, ConfigureService and PreRestore in place of the Sm- or Pelnetia-prefixed ones, and the job helpers now default to Running and None instead of InProgress and Unavailable. The new JobWrapper takes an SmJobStatus and an SmTaskCode, and it finds the open sub-task by that code. So this file has to name members that actually exist, and it has to use the same member that was used when the sub-task was opened.

I am doing a one-to-one rename. NONE becomes None. Each SDPROVISION_X_INTERNAL becomes the plain operation name: ConnectStorage, CreateStorage, DeleteStorage, DisconnectStorage, ExpandStorage. I could switch the status to Running to match the plugin entry points, or add obsolete aliases for the old names. I am doing neither. Changing the status would change what the job log reports for provisioning, and that is a separate decision. Aliases would keep two spellings of the same task alive in the contracts. For the same reason, the resize-limit query keeps reporting under ExpandStorage. Giving it its own code is a separate change and needs a matching code to exist.

Several details matter here. JobWrapper keys its open tasks per thread by task code. UpdateJobStatus and Conclude both look the task up, and Conclude then removes it. The code must therefore be identical across both calls in each method, and it probably also has to match whatever CreateSDWSubTask registered for provisioning. I still need to check what GetTask does when no task is open under a code. The SDMessage overload of Conclude treats a null message or an SDError of 0 as completed. Anything else is failed, with the message text as the reason. So the success path depends on response.Message being that SDMessage type, which I expect it is.

Beyond this file, every place that opens provisioning sub-tasks or switches on these codes needs the same new names. That includes any CreateSDWSubTask call sites and anything that maps codes to display names. If task codes or statuses are persisted or sent over the wire as numbers, I should check whether the rename also changed the underlying values, because older records would then read differently.

A test should check four things. First, each entry point marks its task with status None and concludes it under the expected code: ConnectStorage for connect, and likewise through ExpandStorage, with ExpandStorage also used for the resize-limit query. Second, a response whose SDError is 0 ends as Completed at 100 percent, while a non-zero SDError ends as Failed and carries the message. Third, when the manager throws, Conclude is not called and the exception reaches the caller. Fourth, after a successful call the task is no longer in JobWrapper's open set.